On the clinical data sharing page, the read-only and edit access checkboxes react to every checked change, including the programmatic one when the other box follows a new access type. That fires extra, conflicting access-type changes. Only the user's own clicks should change the share's access type.

The page has two checkboxes, checkReadonly and an edit box, and the view model keeps the current permission in vm.CurrentShareInfoPermission, with ReadOnly and Edition flags. When the user ticks one box, the view model updates the permission, and the other box flips to match. That flip raises CheckedChanged too. If it is treated like a user action, it calls changeAccessType a second time, which can undo or bounce the first change. The fix is one shared handler that works out the type from the sender ("READ" for checkReadonly, otherwise "EDIT"). It calls vm.changeAccessType only when the new checked value differs from the matching permission flag. That way, a box that is only catching up to the model is ignored.

I prefer this to a "suppress" flag set around programmatic updates. Comparing against the model state needs no extra bookkeeping, and it does not depend on the order in which events fire. It does depend on changeAccessType updating CurrentShareInfoPermission before the binding flips the other box. That still needs a look in the view model, which probably changes too. The XAML for both checkboxes must wire CheckedChanged to this handler. A test should check that one user toggle leads to exactly one changeAccessType call, and that the final permission matches the box the user chose.